Connecting and hanging up the network through the static connect and disconnect calls gives no feedback. Code subscribed to the connecting, connected, disconnecting and disconnected notifications on the shared network utility is never told, and no status message is shown. The wanted behaviour: announce the start of a connect attempt, a successful connection, the start of a disconnect and its completion. Each notice goes to its subscribers and appears as an on-screen message, so callers and the UI can follow the link state.

Both static connect paths behave the same way. They return true early if already connected. Otherwise they start the timer or listening and return whether the result code equals 1. The disconnect path returns early if there is nothing to do. Otherwise it stops listening when `_listen` is set, clears `isConnect`, and zeroes `cursemap`. None of these paths touches the handler fields `_connecting`, `_connected`, `_disconnecting` and `_disconnected`, or `ShowMessage`. Those are instance members, and the methods are static, so subscribers on the singleton never fire. I want one small static helper that takes the message and a selector for which handler to use. It reaches the shared `_instance`, invokes the handler if it is non-null with the message and `cursemap`, and then shows the message. If no instance has been created yet, it quietly does nothing. Passing a selector avoids copying the null check and the show call at six sites.

A few edge cases matter. The "connecting" notice fires only after the already-connected early return, so a no-op connect stays silent. "Connected" fires only when the result is 1; a failed or throwing attempt reports that it began but never that it succeeded. The disconnected notice comes after `cursemap` is reset, so subscribers see a signal of 0. A test should subscribe to all four handlers and check the order and text of the messages for connect followed by disconnect. It should also check that a failed connect yields only the connecting notice, and that the disconnected callback receives 0.